The tournament tests still carry job codes: their method names begin with T1 to T4, and the header comment cites "jobs T1..T4". Outside some job list these codes mean nothing. They also go stale as tests are added or reordered. The horse, menu and race suites are being cleaned the same way. The wanted result is tournament test names and a header that describe only the behaviour under test, with no job numbers.

Each of the four tournament facts has a name that starts with a job tag: T1 for the opening booking, T2 for the races tab, T3 for a race posting its result, and T4 for the finals after the quarter round. The file's leading comment also says the scene is covered by "jobs T1..T4". These tags tie the tests to an outside list of work, not to what they check. The rest of each name already describes the behaviour. The sibling suites are being cleaned of their H, M and R prefixes at the same time. So I drop the prefix and capitalise the first remaining word. The test bodies, the Groups, Torneo and QuarterDone setup, and the Enabled helper stay untouched.

I choose plain removal over renumbering or some other naming scheme. Numbers are exactly what goes stale. Since these are xUnit facts found by attribute, renaming the methods does not change which tests run. I should still check whether any filter, script or document refers to the old T-prefixed names. The one thing to watch is name collisions after the prefix goes, and none of the four collide. There is no new behaviour to test. The check is that the suite still finds and passes the same four tests under their new names.